The task manager monitor view model no longer resolves a name cleanly: a type it uses probably exists both in ReactiveUI and in another namespace in scope, so the build fails or binds to the wrong type. It should build and bind to ReactiveUI's type without changing behavior.

The file imports ReactiveUI at the top alongside CommunityToolkit.Mvvm, DynamicData, DynamicData.Binding and several MITEVEX namespaces. All of these file-level imports carry equal weight, so any simple name found in more than one of them is ambiguous. TaskManagerMonitorViewModel also sits inside MITEVEX.ViewModels.ViewModels.TaskManager, whose parent namespaces are searched before file-level imports. That probably explains the failure: a ReactiveUI name collides with a type from a parent MITEVEX namespace or from another import. I still need to confirm which type it is.

Moving the ReactiveUI import inside the namespace block makes its types take precedence over parent namespaces and over every file-level import. Only types declared directly in the TaskManager namespace still win. I could fully qualify each use or add an alias, but the file uses ReactiveUI in several places, and one scoped directive is smaller and covers future uses. The risk is reversed shadowing: a ReactiveUI type could now hide a same-named type this file expects from elsewhere. I need to review those names. The fix is just a clean build and unchanged runtime behavior.